The attribute handling on CI relations still uses its own names for control types, data types and change types: KeyValue, Dictionary, StringArray, and Removal/New/Modify. Issues, assets and configuration items are moving to one shared set of attribute enums, so relations no longer line up with the rest of the domain. Relation attributes should follow the same shared vocabulary. Single-value, dictionary multi-value and string multi-value attributes must behave as they do today. Change-history entries should record the same kinds of change that the other entities record.

Today the relation's attribute setter branches on the attribute definition. For any control that is neither MultiSelect nor KeyValue, it keeps one row per AttributeId and overwrites it in place. For the two multi-value controls, it diffs the incoming list against the existing rows. The Dictionary data type is matched on the dictionary value, and StringArray is matched on StringValue. A second routine merges rows per attribute. It captures the ids and the original rows first, appends the aggregate rows, then removes only the originals. The private RemoveAttribute, AddAttribute and UpdateAttribute helpers pass Removal, New and Modify to ChangeAttribute.

The reason for the change is that the shared enums are being consolidated. Issues, configuration items and assets each used their own member names. Issues used List and MultiDictionaryText. Configuration items used L, K, EntityList and StringList. Assets used DictionarySelection and Tags. Those entities now use SingleSelect and MultiSelect for the select controls, DictionaryValue and String for the data types, and Create, Update and Delete for change types. The relation entity has to use the same members. It needs to compile against the shared types, and its history entries need to be comparable with the others.

The mapping I use matches what the sibling entities do. KeyValue becomes SingleSelect next to MultiSelect, both in the single-value guard and in the merge filters. Dictionary becomes DictionaryValue, and StringArray becomes String. Removal, New and Modify become Delete, Create and Update. I could keep the old names as obsolete aliases inside the enums, but that lets each entity drift back to private names. I would rather have one term per concept. I also leave the diff logic and the ordering of capture-then-add-then-remove alone. Only the enum members change.

There is an edge case in the merge step. It now filters on a select control together with DataType String. Because the select-control condition is still required, plain text attributes on single-value controls are not collapsed. The same holds in the setter: String is only treated as multi-value inside the branch for select controls. The comment above the string merge still says the merged rows have the "Dictionary" type. The reasoning in it still holds, because those rows carry DictionaryValue and the String filter does not pick them up. The wording is just older than the enum. The null-list behaviour in the dictionary branch, where every row is removed, is unaffected.

Some things still need a look elsewhere. If these enums are persisted or serialized, the numeric values behind the renamed members must keep mapping the same way for stored relation history. Otherwise old entries will read as the wrong change type. Mappers, DTOs and front-end code that switch on the old relation names probably need the same renames.

A test should pin down three cases on a relation. First, a MultiSelect dictionary attribute going from {A,B} to {B,C} removes A, adds C, keeps B, and logs Delete and Create entries. Second, a SingleSelect string attribute with duplicate inputs ends up with one row per distinct string. Third, a plain single-value attribute updates its one row and logs Update. A merge test should check that there is one aggregate row per attribute and that the originals are gone.